The text fade component spells out the full UnityEngine namespace on every type it uses: its base class, the text mesh field, colours, materials, the Animation lookup, the serialize attribute and the Initialize overloads. This makes a small script noisy and harder to read than the rest of a typical Unity codebase. I'd like it tidied to the usual style, with short type names throughout, and no change to behaviour, serialized fields or the public Initialize signatures. Existing prefabs and callers should keep working exactly as before.

Right now TextFadeOut refers to every engine type by its fully qualified name. That covers UnityEngine.MonoBehaviour as the base, UnityEngine.TextMesh for textMesh, UnityEngine.Color for newColor and newIconColor, UnityEngine.Material for iconMaterial, UnityEngine.Animation for _animation, the UnityEngine.SerializeField attribute on hasIcon, and the GetComponent calls in Awake. The logic itself is fine. It grabs the TextMesh if none is assigned, and it only tracks an icon material when the MeshRenderer has more than one material. It expects a parent with an Animation. The problem is purely readability.

The fix is to add a using directive for UnityEngine at the top and drop the prefix everywhere. I could alias individual types instead, but a single using is the idiomatic Unity form and covers everything. The alternative of leaving some qualified names makes no sense here. The only reason to keep a qualifier would be a name clash. The file declares nothing called Color, Material or Animation, and it has no other using that could collide. I should still check whether the project defines a global type with one of these names, for example its own Animation class. If it does, the unqualified name would resolve to the global type over the one brought in by the using. That would break the parent GetComponent lookup, or fail to compile.

Field names, types and the SerializeField attribute stay identical, so serialization and existing prefabs are unaffected. The Initialize overloads keep the same parameter types, so callers need no edits. Nothing else needs changing. A test mostly needs to confirm that the project compiles and that a prefab using this component still fades its text and second material as before.